Several routines in the math helper library give wrong answers for ordinary inputs. The checked Power overload reports success with a result of 0 for a negative base with a fractional exponent, and for a zero base with a negative fractional exponent. Atan, in both double and decimal, is wrong for every argument between -1 and 0. The decimal AdjustRadian returns exactly 2π unchanged instead of 0. The uint array statistics drop the last element of the requested range. Callers rely on these for geometry and statistics, so each should return the mathematically correct value or report failure.

In the fractional-exponent part of the checked Power, dX is the base and dY the exponent. Failure is reported only when both dX != 0 and dY < 0. Every other case falls through to the branch that sets dValue to 0 and reports success, and the existing comment admits that a negative base with a non-negative fractional exponent "also lands here". So Power(-8, 0.5) succeeds with 0, and so does Power(0, -0.5), which has no finite result. The earlier branch probably handles positive bases, which would leave only zero or negative bases here. The right rule is that only a zero base with a non-negative exponent yields 0, so I am changing the condition to dX != 0 || dY < 0. The expected tests check that dValue stays untouched on failure, and this branch never writes it.

Atan has two defects that compound. For dData < 0 the series runs on -1/dData and the result is dSum minus π/2. That reduction is valid only when dData < -1. For -0.5, x becomes 2, the Taylor series diverges, and the answer is garbage. The bound has to become < -1 in both places: where x is chosen and where the π/2 correction is applied. The second defect is the stopping test, dPow < 1e-19. Once x can be negative, the odd powers are negative and the loop would stop after its first pass. The test must use the magnitude, so I am wrapping it in System.Math.Abs. The decimal overload has the same structure and the same two faults, and both overloads need the identical fix, or they will disagree. The comments describing the dData < 0 range also need correcting.

For the decimal AdjustRadian, the loop subtracts 2π while the value is strictly greater than dcBai. The comment there says this lets exactly 2π through. That contradicts the intended range, which is [0, 2π), and the degree adjuster already maps 360 to 0. Switching to >= fixes this. I also need to look at the double AdjustRadian to confirm it already maps 2π to 0.

In the uint statistics, iLen is computed as iEnd - iStart, and the comment even stumbles over counting the range. CheckArrayParameter treats iStart..iEnd as inclusive, so the length must be iEnd - iStart + 1. The existing clamp against auiData.Length and the iLen > 0 guard stay as they are, and a single-element range now yields 1 instead of 0. The other overloads, such as double, should probably be checked for the same off-by-one.

Tests should pin down the following. Power(-8, 0.5), Power(-8, -0.5) and Power(0, -0.5) return false and leave the output alone, while Power(0, 0.5) gives 0. Atan matches Math.Atan at -5, -0.5, 0.5, 3, 1 and -1 for both overloads. AdjustRadian(2π) returns 0. A uint statistics range includes its end element.